Expand all on the results grid should open every row without running its formulas. Today, once it has gone through one row's opened details, the rows after that get recalculated as they open. Expanding should stay a pure display action, so formulas run only when asked.

The routine behind expand all sets isCalculating to true, suspends layout and calls BeginUpdate on the view. It expands rows, then calls EndUpdate, resumes layout and sets isCalculating back to false. Expansion handlers probably check that flag to skip formula runs. The routine probably re-enters itself when it walks into the details of an opened row. The inner call then clears the flag on its way out while the outer loop is still running. So every master row opened after that point sees isCalculating as false and recalculates.

I want each call to keep the value it found on entry and put that value back at the end, instead of forcing false. That is a small change and fits how the flag is already used. A depth counter would also work, but it is more than this needs. The test adds an R row and focuses a1. It then hooks MasterRowExpanded on the main GridView and records isCalculating at each expansion, then fires BtnExpandAll_ItemClick. It checks that row 1 ends up expanded, that at least one expansion was recorded, and that none saw false.